Several form classes refer to application tables such as RALRANORBonusParameters and MPWorkerGroupTransaction by their short names. Inside the Forms namespace those names can probably bind to a same-named form type instead of the table. Every such reference should point to the application table, so the forms build and behave as intended.

In this form, __InitFields creates bonusParameters with new RALRANORBonusParameters(), and init reloads it with RALRANORBonusParameters.find(). The click handler builds an Args whose record is MPWorkerGroupTransaction.find(form.WeightedRatingAndBonus.MPGroupTransId) before it opens the RALRANORWorkerGroupTransactionForBonus menu item. All of this sits inside namespace Dynamics.AX.Application.Forms. C# looks up short names in the enclosing namespace first, so a form type with the same name there probably wins over the table. That breaks the build, or binds the call to the wrong type.

I will write each reference with the global::Dynamics.AX.Application prefix. The code already uses a partly qualified Dynamics.AX.Application form in places. The global:: form cannot be shadowed by anything nested, and it keeps each fix local rather than relying on a using alias. The other forms need the same treatment for field types, constructors and static find calls, including MPParameters and MPTransactionsSetup. The declared type of bonusParameters in this file still needs a look so that it matches. A test should confirm that the project compiles. It should also confirm that the record passed through Args is the group transaction table buffer, so the opened form receives the right transaction.